The event-binding and radio-button code in this module calls helpers with short names like ekn and dty that say nothing about what they do. The doc comments have to repeat those names, which makes them just as unclear. Another module registers events through a helper named differently again, so one operation goes by several names. The hwnd-host and toolbar code also cannot build, because the Win32 and native host entry points it calls (sending, moving and destroying windows, building and destroying the host window) and a teardown routine for the toolbar collection are not declared. Calls and comments should read clearly, and these pieces should compile and link.

In this module every expander, menu item and ax-host binder first calls ekn with the control (or, in the dialog-by-name overloads, &dialog->_eventHadler) cast to CWPFEventHandler*, the native event, an optional routed event and an optional delegate, and only then subscribes on the WPF element. The grid subscriptions in another module do the same through AddEventFunc. Both serve one purpose: put the native event on the handler's m_Events list and, when a routed event is given, remember the routed event and delegate pair so it can be removed later. SetRadioButtonCheckedValue compares against dty(a), which reads whether the toggle button is checked. The names hide all of this, and the comments that mention "ekn" and "dty" inherit the problem.

I am moving every call site onto one well-named registration routine, RegisterEventHandler, defined next to ReleaseEventHandlers. I am renaming dty to IsToggleButtonChecked and updating the summaries that mention them. I could keep ekn as a thin alias, but then a third name for the same operation survives. Pointing all call sites, including the grid file's AddEventFunc calls, at one routine is cleaner. The argument lists stay as they are, so behaviour at each site should not change.

The new registration routine always appends the native event to m_Events, as the old helper presumably did. It lazily creates the routed-handler list only when routedEvent is non-null. So the Click bindings and the PreviewKeyDown binding, which pass null for both, only hand over the native event. Their CLR-event subscriptions are not tracked for removal by ReleaseEventHandlers. The expander binders pass the same delegate instance they then attach, and the comments there say so. That matters because RemoveHandler needs the identical delegate. The dialog-by-name overloads register on dialog->_eventHadler before FindNodeByName runs. The comment already notes that a failed cast throws after registration, and this stays true.

The rest is the missing native surface. SendMessageA gets two overloads, one taking an int handle and one a WindowHandle*, so existing callers of either form resolve. DestroyWindow and MoveWindow also take WindowHandle*. NativeHwndHost_BuildWindowCore and NativeHwndHost_DestroyWindowCore are imported from cgwpfcpp.dll with Cdecl and explicit entry points, matching the native exports. BuildWindowCore returns the child window it created under parent. For the toolbar collection I am adding ech. Its name is unclear, but callers probably already use it. It calls TidyVector on the std.NativeFlagSlot and, when dealloc is true, frees the 12-byte vector object with delete. I still need to check that TidyVector and delete exist with those signatures, and that nothing else declares SendMessageA with a clashing overload in this partial class.

Other files change alongside this. The grid file's AddEventFunc calls need the same rename. The shared file needs the RegisterEventHandler and ReleaseEventHandlers definitions and the ClearChildCollection and ShowWindow imports. Any remaining references to ekn, dty or AddEventFunc anywhere in the project must be found and updated, or the build breaks.

A test should pin down that SetRadioButtonCheckedValue leaves IsChecked untouched when the value already matches, and sets it when it differs. It should check that an expander binding registers a pair whose delegate is the instance added to the control, so ReleaseEventHandlers actually detaches it. It should check that a null routed event creates no routed list. Finally, it should check that ech with dealloc false tidies without freeing, while dealloc true frees the vector.